The helper class that provides Encode also carries a Decode counterpart for reversing its Base64 output. Decode appears to go unused, and keeping it means maintaining code nobody needs. It should be dropped while Encode keeps working as it does.

Today Decode returns an empty string for empty input. Otherwise it derives the key with KeyBytes, reads the text as Base64 and runs it through a DES decryptor that uses the key bytes as both key and IV. It returns the result as UTF-8. Any FormatException or CryptographicException is turned into an empty string. Encode sits just above it and stays as it is. I am removing the method outright rather than marking it obsolete, because a method with no callers is only extra upkeep, and an obsolete marker would leave it there.

The risk is a caller I have missed. Code-behind calls would break the build, which is easy to spot. Calls from inline script in pages are probably compiled only when the page is first requested, so I still need to search the page markup for Decode before I rely on the build alone. KeyBytes may now have Encode as its only user, which is fine. There is no new behaviour to test. What matters is that the solution builds, the pages still load, and Encode gives the same output for a given text and key as before.